A quote journey can never begin. Starting a journey from a product code, and rediscovering an existing journey by its ID, both quietly do nothing unless a journey report with at least one product is already held, yet that report is only pushed after the service has been contacted. Both operations should contact the service immediately, while every other operation keeps waiting for a valid report.

Today the start method (the one that takes a context with a ProductCode) and the rediscover method (taking a journeyId) each wrap their service call in a HasValidReport() check. On a fresh behaviour JourneyReport has not been set by any update yet, so the check probably fails and the call returns without reaching the service. No report is ever pushed to the listener, so the journey stays stuck. The dependency runs the wrong way: the guard assumes a report that only the guarded call can cause. I plan to drop the guard from these two entry points only and keep the timeout-scoped CancellationTokenSource exactly as it is. The other operations read the first journey product, so they still need the guard.

With start allowed before any report exists, the listener path matters more. The handler that stores an incoming report currently calls OnJourneyUpdated every time, even for a report with no products. Subscribers would then be notified about a journey they cannot read. So I will still assign JourneyReport every time, but raise OnJourneyUpdated only when HasValidReport() holds. The class summary also needs updating to describe the new rule. Tests should check three things: that start and rediscover reach the service when no report is held, that an empty report pushed to the listener raises no update event, and that a report with a product does raise one.